The test MonoBehaviour has some awkward expressions. The particle delay is written as a product that equals a single constant, and the two HOTween calls in Effect go through a redundant transform-of-transform chain. The aim is clearer code with identical behaviour: same timing, same tweens.

The coroutine waits with WaitForSeconds(1f*1.2f). That product is just 1.2 seconds, which the comment above it already states: just under the 1.3 second drop, so the particles fire at about the moment of impact. The multiplication suggests a tunable factor that doesn't exist, so I'm writing the literal 1.2f. In Effect, transform.transform returns the same Transform as transform, so both HOTween.To calls can take transform directly. Timing stays at 1.2 seconds, and the tweens keep their 1f duration, targets (pos.position and Vector3.zero) and EaseInQuint easing.

I'm not pulling the 1.2 into a named constant or linking it to the 1.3 drop value. That would be a bigger refactor, and the drop duration probably lives elsewhere. No runtime behaviour changes. The check is that the particle system still activates and plays at the same moment, and that the object still moves to pos and shrinks to zero over one second.